The model layer's loading code depends on the edit-screen namespace only to construct chroma key settings for each frame. The chroma key settings type should belong with the other model types, so that project loading no longer reaches into editing code and the layering stays clean.

Right now the frame-reading part of project loading imports DraviDor.Project.Edit and builds the chroma key object through the qualified name Edit.ChromaKeySettings. That import exists only for this one type. Once ChromaKeySettings lives in DraviDor.Model, the loader can use the plain name and the import can go. I prefer moving the type over keeping an alias or a fully qualified reference, because the model should not know about edit namespaces at all. The same cleanup applies elsewhere: stray usings of viewmodel and tracing namespaces go, and shared helpers get pulled in from DraviDor.Utility where files need them.

Frame.ChromaKeySettings.Current has to be typed to the moved class. I also need to check that no leftover copy of the type stays in the edit namespace, since two classes with the same name would make references ambiguous. Parsing behaviour must not change. chromaKeySettings and its four attributes stay required, and the explicit attribute casts still throw when one is missing. A test should load a frame element and check that Enabled, Tolerance and the other values come through. It should also confirm that a missing attribute still throws.